This component has two names that break the project's C# naming conventions. A local variable holding the child entity's type name starts with a capital letter, as if it were a property. A private method that raises the Change event is spelled Onchange, with a lowercase "c". Both make the code harder to read and inconsistent with the rest of the codebase. The names should follow standard casing, and behaviour must stay exactly the same.

The initialization code reads the child type's full name into a local called ChildEntityTypeName. It uses that name to look up childPropertyName in _headerData.ChildsData, and it also puts the name into the business error message of the ParametrableFrontException. Locals in C# are camelCase, so I am renaming it to childEntityTypeName and updating both places it is used: the TryGetValue call and the message concatenation. The message text itself does not change. After the child grid reloads, the private handler calls a method named Onchange, which only does Change.InvokeAsync(). I am renaming it to OnChange so it matches the usual On-prefix PascalCase pattern.

Because the method is private, its callers should all be inside this component. The one call in the handler after _secondaryParameter.Reload() has to change, and that keeps the existing order: reload first, then raise Change. I still need to search the whole class, including any partial or markup part of the component, for other references to Onchange. A markup reference would only fail at build time. I am not adding an alias or keeping the old name, since nothing outside the class can depend on a private member. No new tests are required. Existing behaviour, meaning the exception message for an unconfigured child type and Change firing after the reload, should still pass as it does now.